When a car's row is expanded in an order's items grid, the detail shows the wrong thing. It should open the car's name and its prices for each rental length, with day columns such as "7 dní". Today the detail is the calendar, and a price cell does not show a readable price. Staff need to see the day prices there.

The item data contract lists Calendar ahead of ClientOfferItemPriceDetail. The grids take a row's first list property as the relation at DefaultRelationIndex, so expanding a car's row opens Calendar. The grids also paint Calendar in a column, so it does not belong in the detail. I am moving ClientOfferItemPriceDetail ahead of Calendar and adding a comment that the order is deliberate. That way nobody "tidies" it back. Probably the other option is to make the grid code pick the relation by name. But the comment on Grouping1 already shows the grids reading conventions off the contract, so keeping to the property-order convention is the smaller change. Since these are DataMembers with no explicit Order, the serializer orders them alphabetically, so the serialized order does not change.

Each day column holds a ClientOfferItemPrice object, so its cell currently shows the type name. Overriding ToString to return ClientPrice, or CatalogPrice when ClientPrice is null, gives the cell the price the client pays. When both are null, Convert.ToString gives an empty string. The test should expand the order's car row and check the Name, a Den1 cell's Days and CatalogPrice, and the Den7 caption.